The "next game" panel on the club summary screen is wrong in cup fixtures. In the national cup, the opponent is only found up to the round of 16. From the quarter-finals through the final the panel shows no opponent or a stale one. The stage figures (points, goal difference, wins, goals) follow the league round instead of the cup's own round. When the user's club plays as the away side, the figures for the home opponent are only right in the continental group stage. The panel should show the correct opponent and that stage's figures for every knockout round of both cups.

The summary method does three separate things on a match date. First, it may jump to another scene. Second, it looks for the next opponent in whichever competition the calendar date belongs to. Third, it fills proximosJogos[0] with the opponent's name and stage figures. Each part has its own flaw, and together they explain the symptoms.

The opponent lookup for the national cup goes through copaBrasil round by round. It covers the first rounds and the oitavas at rodadaAtual 4 or 5, and it has no branches after that. For rounds 6 to 11, PegarProximoAdversario is never called, so the panel keeps whatever was there before. I'll extend the chain using the same two-legs-per-stage pattern: quartas for 6 and 7, semifinais for 8 and 9, finais for 10 and 11. Each branch loops over that stage's groups in the same way as the existing ones. That keeps it consistent with the code around it, so I don't need a new way to find the stage.

The figures block picks a stage by comparing camp.Rodada against thresholds. camp is probably the league Campeonato, so its round has nothing to do with how far the continental cup or the Taça has gone. For example, the quarter-final figures will only appear by chance, when the league round happens to fall in the matching band. The fix is to compare against the competition that matches the calendar date: atual.CopaContinental.Rodada inside the Continental branch and atual.Taça.Rodada inside the Copa branch. I keep the thresholds exactly as they are: 5/7/9/11 for the continental cup, and 1/3/5/7/9/11 for the Taça, which map to the CBD32 down to CBD1 fields.

The figures block also has an asymmetry. When the opponent is Time2, the continental group, quarter, semi and final cases exist, and so does the whole Taça ladder. When the opponent is Time1, meaning my club is away, only the continental group case exists. I'll mirror the full Time2 logic for Time1, reading the Time1 fields and setting posicao and pontosGanhos to "-" in the continental knockout stages, just as the other side does. The trailing else that handles other competitions stays as it is.

There is a separate bug in the scene jump. After dataPos++ and Application.LoadLevel("Time1"), the method keeps running into the continental check and everything below it. LoadLevel does not stop execution, so the rest of the method runs against a date that has already been advanced. A return right after the load fixes that. Edge cases: the Time1 and Time2 blocks must stay identical apart from the side, and round 11 is the last one covered. Beyond round 11, no branch matches and the panel fields are left untouched. That is the same behaviour as before, and I'm not changing it.

A test should put the user's club in a knockout fixture as Time2, so the away case is the one exercised, with the cup round set independently of the league round. For the Taça: draw through the quartas, set Rodada to 6, give Time1 a recognisable pontosCBD4 value, point dataPos at a cup date, then open the summary. The panel should show Time1's name and that points value. Then do the same for the continental quarter-finals using golsLibertadoresQuartas and the golsPro text. That checks the new lookup branches, the change to the competition's own round, and the mirrored Time1 figures all at once.